The WebView handler writes the song-select category as the raw string "SongSelectCategory" with the bare numbers 1 and 3. The meaning is hidden, and it can drift from what the song select screen reads. These writes should go through the same key and category values that song select itself uses, so the two stay in agreement.

When a WebView link sends the player to SongSelect, WebViewAnalyzer stores a category before loading the subscene. It stores 1 when SongSelect arrives without arguments and 3 on the event path, under the literal key "SongSelectCategory". SongSelectManager reads the value back through its CategorySaveKey and casts it to ChartCategory. So the two files agree only by coincidence of a string and two integers. A comment even has to explain the difference between 1 and 3. I'll point both writes at SongSelectManager.CategorySaveKey and cast ChartCategory.Normal and ChartCategory.Event. A rename of the key or a renumbering of the enum then carries through to this file.

Behaviour should stay identical. That holds only if CategorySaveKey equals "SongSelectCategory" and the enum values are 1 and 3, so I need to confirm both. The stale comment mentioning categories 3 and 1 should probably be reworded in terms of Event and Normal. The same literal cleanup is happening in SongSelectManager and ScoutManager. A test should check that each WebView path leaves the saved category that SongSelectManager then reads as Normal or Event.